The UI builder helpers Img, Click and Txt each take optional x and y position parameters that they only forward to Ui. They clutter the signatures and make positional calls easy to get wrong, such as passing a bool where a float was meant. Remove these position parameters so the helpers only take what they actually need.

Img, Click and Txt each accept optional x and y floats and pass them straight down: Img calls Ui(name, parent, x, y, active), Click forwards to Img, and Txt calls Ui(name, parent, x, y). I assume UI layout gets set elsewhere, probably through RectTransform setup after creation, so these offsets are dead weight. I am dropping them from all three signatures. For Img, which still needs to pass active, I use the named argument active: active, so it no longer depends on the order of Ui's optional parameters. I am leaving Ui itself alone, since other callers may still use its x and y. I am also leaving the 3D Obj helper alone, because Match still calls it with coordinates.

The risky edge case is any caller that passed x or y positionally. After the change, a call like Img("A", p, s, 5, 10) will not compile. A call that passed four positional arguments ending in a float will also fail, because that slot is now the bool active. The compiler will catch every case, but I still need to search for every call to Img, Click and Txt across the project and update them. A good check is that all UI builder files compile and that images created with active false still start inactive.